Removing an equalizer or voice FX preset currently brings up an "are you sure" Yes/No box every time, naming the preset. That extra click is unwanted friction. Clicking the remove-preset button should delete the selected preset right away, with no confirmation dialog, in both the equalizer and voice FX panels.

Right now btnEQRemovePreset_Click formats the "resStrAreYouSure" resource string with cboxEQPreset.SelectedItem and shows it through MeltazoUtil.ShowMessageBox with Yes/No buttons. It only calls MalCtrl.RemovePreset with EqualizerRemovePreset and the selected index when the answer is Yes. btnVoiceFXRemovePreset_Click does the same for MicVoiceFXRemovePreset. I could add a setting to skip the prompt, but the request is simply to drop it, so I'll strip the guard and call RemovePreset directly in both handlers.

One edge case needs care. If nothing is selected, SelectedIndex is -1, and casting it to uint gives a huge value. Before, the user had to confirm first. Now that value goes straight through. I still need to check whether the button can be clicked with no selection and how RemovePreset handles an out-of-range index. After this, "resStrAreYouSure" may have no callers left. A test should pin down that a click removes the preset at the selected index with no dialog.